The skill editor code has redundant local variables: some are plain aliases of a parameter or loop variable, and some are assigned but never read. They clutter the code and raise unused-variable warnings. The wanted outcome is tidier code with no locals left unused and no change in behaviour.

In SkillEditor there are three such locals. The loop that destroys record items copies each `recordItems` list into `recordItemList` before iterating. The select handler reads `recordItem.recordOperation` into `recordOpera`, which nothing uses. `LoadSkillText` copies `path` into `sourcePath` only to pass it to `Directory.GetFiles`. I'll use the original names directly and drop the unused read. Reading a field into a local that is never used has no side effect, assuming `recordOperation` is a plain field and not a property with logic. That is worth a quick check.

The same cleanup belongs in the sibling trigger and window classes. Examples are the discarded `DragonBones.AnimationState` return value, the unused `typeid` and `temStr` locals, and the `pos` temporary in `BezierCurve`. In EffectWindow I'll reuse the already computed `endT` for the end-time text rather than restating the formula. No test should see any difference: the same items are destroyed, the same files load, and the parsed times come out the same.